The module tests spell out the fully qualified `CrtImplementationDetails.LanguageSupport*` type every time they cast the native block they pass to `LanguageSupportConstruct`, `LanguageSupportInitialize`, `LanguageSupportCleanup` and `LanguageSupportDestruct`. The production code around `Module1` is moving to short type names, and the repeated namespace prefix makes the tests noisy and out of step with that code. The tests should read the same way while keeping exactly the same behaviour and assertions.

In the tests, each call into the language-support routines takes a `Native.Block(4)` pointer cast to `CrtImplementationDetails.LanguageSupport*`. Both the failing-step test and the later test that constructs a support block and assigns a string handle repeat that qualified name. Meanwhile, `Module1` is switching to short names with `using CrtImplementationDetails;`. Its signatures, such as `LanguageSupportInitializeCore` and `LanguageSupportInitializeDefaultDomain`, now take a plain `LanguageSupport*`. `ModuleStart` also declares a local `LanguageSupport`. Leaving the tests fully qualified isn't wrong, but it is inconsistent and harder to scan.

The simplest fix is to add `using CrtImplementationDetails;` beside the existing `using static Module1;` and drop the prefix at each cast. The alternative would be a type alias such as `using LS = CrtImplementationDetails.LanguageSupport`. I'd rather not, because the production code uses the plain name and an alias would introduce a second spelling. One thing I need to check is that importing the namespace introduces no ambiguity. If `CrtImplementationDetails` also defines a type whose name matches something used in the tests, such as `ModuleLoadException` or `StringHandle`, the simple names could bind differently or fail to compile. That needs a look before I commit to the plain import.

This is purely a naming change, so there's no new behaviour to test. The existing assertions should pass unchanged. They cover the message "The C++ module failed to load during appdomain initialization.\n", the `OverflowException` inner exception, the cleanup nesting with the primary exception, and the `lastEventType` save and restore. The only proof needed is that the test project still compiles and these assertions hold.